When the device type is "open" and the current device is the WIT series, building the left menu damages shared state for the rest of the session. The button list the WIT series shares with MAX and MAX-1500V is emptied and refilled with the reduced set, so those models lose their registered buttons. Each rebuild also drops one more top-level menu group for good, so the menu shrinks every time it is redrawn. The reduced WIT menu should apply to that one menu build only: the registered buttons and default groups must stay intact across rebuilds.

The menu builder starts from `dicTypeALLDeviceButtonList`, a new dictionary made from `dicTypeALLDeviceButtonListTem`. That is only a shallow copy. The keys are new, but each value is still the same `List<Button>` object as in the registered table, which is probably what `DicTypeALLDeviceButtonList` exposes. In open mode on "WIT系列", the code looks up the WIT entry and calls `Clear` and then `AddRange` on its list. That changes the registered list itself. The comment says the list is shared with MAX and MAX-1500V, so their registered buttons are replaced by the five reduced ones. They never come back, even after the mode or device changes.

The group list has the same problem. `treeNodesDefault.RemoveAt(Count - 1)` removes an entry from the default list on every run of this branch. The method seems to be called each time the menu is rebuilt, so two rebuilds in open mode remove two groups, and so on. The fix needs both the reduction and the group drop to happen in local state only.

For the buttons, I will not mutate the list. I will build a new reduced list: `Btn_DeviceInfo`, the `UC_ParameterSetting` button, `buttonRecord`, `buttonModbusTest` and `BtnEventlog`. Then I point the working dictionary at it. Replacing only the "WIT系列" key would fix the registered data, but it is not enough. The WIT series shows the MAX entry, so the menu built for "MAX" must be reduced too. So every key in the working copy whose value is the same list object as the WIT entry gets the reduced list. Comparing by reference matches "shares the list" exactly, and I don't have to hard-code MAX and MAX-1500V. I have to materialise the keys with `ToList` before assigning, because writing to a dictionary while enumerating it would throw. I considered deep-copying every list in the working dictionary instead. That would copy lists that are never changed here and would not make the intent any clearer. `softUpdate` is still read from the registered list, which is now left untouched, so it keeps finding the real button.

For the groups, I will take a local copy of `treeNodesDefault` at the start of the method and remove the last entry from that copy. Every later use in the method has to read the copy: the projection that clears child nodes and builds `treeNodes`, the lookup that attaches a node to its group by key, `treeNodesOther` (skip two and take the rest), and `treeNodesOtherNoneSubNode`. If I miss one, the dropped group reappears in part of the menu. The copy holds the same `TreeNode` objects, so clearing their child nodes still affects the shared nodes. That already happened before every rebuild, so it is not new.

Some things remain global on purpose or stay outside this fix. The menu strip items outside positions 1 and 2 are still hidden directly on the form in this mode. A test that switches the mode on has to restore their `Available` flags itself. Where the WIT key is missing, or `UC_ParameterSetting` is not in its list, the code still behaves as it does today.

A test should record the "MAX" registered buttons and the number of top-level tree nodes produced for the current device. Then it sets `CurruntDeviceType` to "open" and `DeviceName` to "WIT系列", and rebuilds the menu for "MAX" twice. Calling it twice catches the repeated-removal bug. After restoring the language field, the device name and the strip visibility, it should check that the "MAX" button list equals the recorded one. It should also check that a normal rebuild yields the same group count as before.